Several controllers each check on their own that the accountId cookie matches the name in the encrypted login ticket before trusting it. This duplicated logic could drift between copies. The check should live in one place and be reused, with each caller's behaviour unchanged.

Right now each controller decodes the ticket itself. It calls AuthenticationAttribute.m_objGetTicket on the accountTicket cookie, tests the result for null, and compares objTicket.Name with the accountId cookie value. The same three-part condition appears in this controller, where it gates binding to the WeChat userAppId, and in at least two others. I'd rather put a single helper on AuthenticationAttribute, next to m_objGetTicket, that takes the whole HttpCookieCollection and returns whether the ticket name equals the accountId value. Passing only the ticket cookie would still leave every caller doing its own comparison.

The helper checks accountId for null itself, so it is safe to call on its own. Here I keep the existing checks for an empty accountId and an empty userAppId, so the condition means the same as before. The other two call sites need the same rewrite. A test should cover four cases: no ticket, an undecodable or expired ticket, a mismatched name, and a missing accountId cookie. All of these should return false, and only an exact match should return true.